The invite-friend battle window builds its sort keys from a bare 4294967295 literal in three places: the attribute sort, the rank sort and the level sort. A reader has to recognise that number as the unsigned 32-bit maximum to see why row names come out in descending order. Please make those keys state their intent plainly, in line with the cleanup of magic numbers happening elsewhere, such as the rank checks in the main window. The sorted order must stay exactly as it is today.

Each sort routine in InviteFriendBattleWnd renames every InviteFriendObj to a numeric string. The string is a large constant minus a score, and m_Grid.Reposition then orders the rows by name. The attribute sort combines cAttrib times -10000, cRank times 1000 and nLevel. The rank sort uses cRank times 1000 plus nLevel. The level sort uses nLevel alone. Subtracting from the constant turns a higher score into a smaller key, which gives the descending order the comments describe. The constant is written as 4294967295 with no hint of what it is.

I'm replacing the literal with UInt32.MaxValue. It has the same value, and in C# that unsigned literal is already typed uint, so the arithmetic promotion against the int score and the formatted text come out identical. I'm not reworking the sort itself, for example by setting a comparer on the grid or padding the keys. The comment already notes that string order matches numeric order only while every key has the same number of digits. That fragility is a separate concern, and changing it here would alter behaviour in what should be a pure readability edit. A named const local to this class would also work, but the framework constant is clearer and needs nothing new.

I still need to confirm that the file imports System, or I should qualify the type name. A quick check should show that each of the three sorts produces the same row order as before for a mix of attributes, ranks and levels, including equal scores.